The sprint outro hard-codes its win and lose sound names. The basketball, archery and jump outros repeat the same literals. Changing the outro sounds means editing every activity and risks them drifting apart. The outro win and lose sounds should come from one shared place so every activity stays consistent.

Today SprintOutroState picks between two literal clip names. If ActivityManager.Instance.IsWinningTrophyOrLeaderboard() is true, it plays "SGAMES_IG_SFX_SportEventFinish". Otherwise it plays the fails VO and then "SGAMES_IG_SFX_MivilinLoseAnimation". Both calls pass false and 0f to PlaySFX. After either branch, the music stops. The basketball, archery and jump outros carry the same two strings. The sprint intro and jump outro also hard-code their ambient loop tags and clip. The leaderboard code passes a bare 10 as the board size in several places.

I am sending the two outro clips through shared fields on ActivityContext, m_OutroMusicWin and m_OutroMusicLose. I chose the base context over SprintContext because all four sports play the same two clips. Per-sport constants would just copy the strings again. The shared fields must hold exactly the current names, so a test should check that each outcome still plays the same clip. It should also check that the false/0f arguments and the StopMusic ordering stay as they are.